The videos page loads its content only on the first visit. If it is opened later for a different owner, such as a community or another user, it keeps showing the previous owner's videos and albums. The page also cannot be opened with a request to upload from the camera or from a file. A camera capture that is still waiting to be uploaded is not handled when the user's own page comes back. Panels left open at the right edge of the window stay open over the page. Each visit should show the right owner's content and act on the upload request it was opened with.

Right now OnNavigatedTo plays the feathered enter animation. It then does all its real work behind the `loaded` flag. On the first visit it reads the {owner id, name} parameter into `uid` and `proheader`, decides whether `header_dop` is shown, shows the progress bar and calls CreateInfo. On every later visit it only calls CheckHeaderButton. Because `uid` is set only once, opening the page again for a different owner leaves the old videos and albums on screen. Nothing looks at `e.Page`, so a navigation that asks for a camera or file upload is ignored.

To tell whether the owner changed, I compare the owner the page is shown for now with the `uid` it holds. StaticObjects.GroupScreen builds that owner from the current page's navigation parameter and is null on the user's own page. Resetting `loaded` on every visit would also reload the user's own page each time, and I want coming back to keep offsets and items. So I only reload when `GroupScreen.info.uid` differs from `uid`. In that case I clear `items.ItemsCollection` and `lists.Children`, take the new uid and call CreateInfo. I move `loaded = true` into CreateInfo itself. Then either the owner-change path or the plain first-visit path marks the page loaded, and the later `if (!loaded) CreateInfo()` does not start a second load.

While the new owner loads, the viewer would still show leftover layout from the old one. I make it visible but set its opacity to 0. CreateInfo sets it back to 1 once the response arrives and `viewer_content` is made visible. On a return visit where content is already there, I hide the progress bar when `viewer_content` is visible, because I now show it at the start of every visit.

Upload requests come through `e.Page`. "camera" calls VideosUpload.CameraUpload("2") and "file" calls FileUpload. On the user's own page these only run when VideosUpload.shall_upload is non-zero and `uid` is API.UserId. In that branch the default case calls CameraUploadLoad("2"), so a capture taken while the page was away goes up when the page is shown again. For another owner's page the camera and file cases run only when the owner has not changed. I set ShowProToast.itemsPage to this page so that a finished upload is inserted into the list the user is looking on.

OnNavigatedTo becomes async void and waits in a short Task.Delay(10) loop until the search box exists (`searcher?.Box`). Navigation can arrive before the page has built its controls, and the upload and search code reach them. I collapse StaticObjects.RightMenu first so that open right-edge panels close. For the keyboard, I remove VideosSearch.VideosPageKeyDown from the window's KeyDown and then add it again, so repeated visits register it only once. The VideosUpload additions and the new StaticObjects members have to land together with this. I still need to check that nothing else relied on the animation and the header setup that used to run here.

Tests should pin down several cases. Opening the page for owner A and then owner B clears the items and albums, loads B's content once, and ends with the viewer fully opaque. Returning for the same owner does not reload and hides the progress bar. Navigating with "camera" or "file" starts the matching upload. A pending capture is uploaded when the user's own page is shown again. A key press after several visits reaches the handler exactly once.